The magazine collection code is hard to follow because its locals have meaningless names like list2, num, str, strArray, strArray2, item and image. A reader has to trace each one to learn that it is the rebuilt stored list, the 100-record limit, the magazine ID as a string, a stored record, or the shared placeholder cover. The name-splitting code should use the same naming as the other magazine list classes. One comment also claims the completion handler is copied before it is checked, which the code does not do. Behaviour must stay exactly the same.

This class keeps the collected magazines as a list of string arrays under AppSettings.Key_MagCollect. Each array holds ID, name, ISSN, date and cover URL, in that order. AddLog puts the new record first, then scans at most 100 older records and skips any with the same MagID, so the result can hold 101. GetList turns each stored record back into a Magazine, gives all of them one shared placeholder BitmapImage, and queues each cover URL with the image loader. IsCollected compares the first field against the ID string. Add splits the name on spaces. Remove rebuilds the list without the matching records, deletes each match's cached cover, and returns the index of the last match, or -1 if none.

The logic works. What is wrong is the names. In AddLog, "list2" is really the new log list, "num" is the scan cap of 100, "str" is the magazine ID string, and "strArray2" is one stored record. Remove reuses the same anonymous names, and there "num" means something else entirely: the returned position. That is the kind of thing that sends a reader the wrong way. I'm renaming them for what they hold: loglistnew, maxcount, magid, log, and index in Remove. In GetList, the placeholder becomes defaultImg and the built object becomes mag, which frees "item" from the awkward case where it names both the record and the result. IsCollected gets the same magid name.

In Add, the split result becomes MagNameParts. The related magazine list classes are getting that same name for the same "name ISSN" split, so the pattern will read identically everywhere. The behaviour stays as it is. A name with exactly one space gives a name and an ISSN. Any other shape keeps the first word and leaves the ISSN empty. The ReadDate prefix text is unchanged.

One comment near the OnCompleteEvent raise says the handler is copied before the null check. The code checks this.OnCompleteEvent directly and then invokes it, so the comment describes something that does not happen. I'm removing it rather than leaving a false claim. Changing how the event is raised would be a behavioural change, and it deserves its own separate look, not a spot inside a rename.

I'm deliberately not restructuring anything beyond names. I could pull the repeated "rebuild list without this ID" loop out of AddLog and Remove into a shared helper. But the two loops differ: one is capped by maxcount and prepends the new item, and the other records the index and deletes cached files. Merging them risks changing the 101-entry behaviour or the return value. In Remove, log stays declared at the top of the method as before, just renamed. The other files in this pass do similar renames, such as sbPostClickData, strItem and objMagDownloadList. Those are separate and this file doesn't depend on them.

Since nothing should change at runtime, tests should pin down the current behaviour so the rename is checked against it. Adding an existing ID moves it to the front without a duplicate. With 100 stored records, one more add gives 101. Remove returns the index of the last match, returns -1 for a missing ID, and leaves the other records in order. IsCollected matches on the first field only. Add with "Name 2011" stores "Name" and "2011", and with "A B C" stores "A" and an empty ISSN. GetList still throws on a non-numeric stored ID.